The enum members used for "nothing set" are named inconsistently across the codebase, for example TimeAdjustmentType.NoAdjustment and DeviceModel.DEVICE_NONE. Code that checks for the empty case is harder to read and write as a result. Those members should follow one convention, and every caller should agree with the renamed members.

XTimeAdjustmentType starts with TimeAdjustmentType.NoAdjustment in its constructor that takes an XName. Its IsEmpty returns true only when the value is still NoAdjustment. The same enum has UserAdjustment, and a Manual member is used elsewhere. Nearby code also uses DeviceModel.DEVICE_NONE for the empty device. The project is settling on None as the name for the empty member, User for the user-set adjustment, and Unknown or Unspecified where that reads better. So this file only needs both references changed from NoAdjustment to None, with no change in behaviour.

Renaming the enum member rather than adding an alias keeps a single name for the empty state. The catch is that every use must move at once, or the build breaks. That includes the AdjustTime call that passes UserAdjustment and the waveform view model that assigns Manual; both now become User. I also need to look for anything that serialises these member names by string, because a rename would change the stored text. A test should confirm that a fresh instance reports IsEmpty, and that it stops doing so once the value is set to User.